When a member checkout includes both points-to-cash (积分抵现) and stored-value card (储值卡) payments, both settlement paths currently run in the same transaction. The two payment types should be handled as mutually exclusive, so one checkout never goes through both settlements.

Right now the points-to-cash branch runs whenever `select_jfdx` is true. The stored-value branch runs whenever `sks_czk` is non-null and non-empty. Nothing ties the two together, so a checkout that has both goes through the points deduction (using the `flag_type == 7` pay entry) and then the stored-value card handling, including the `_use_morecardxf` multi-card interface. The old comment hints that this pairing was meant to be allowed only under an `integral_set:1` setting, but no such check exists here. I will make each condition exclude the other: the points branch requires no stored-value card payments, and the card branch requires `select_jfdx` to be false. I will also update the comment.

One edge case matters: with both present, neither branch runs. I still need to confirm whether earlier validation already blocks that combination, or whether it needs an explicit rejection. Tests should cover four cases: points only, card only, neither, and both.